Surface cloth needs a bind-pose initialization plan every time it starts, even when the current pose already matches the bind pose. The contact margin has to grow in over several steps before the cloth settles. Today the shared planner can return nothing in that case, so surface cloth can start without that ramp.

ClothBindPoseInitialization.Prepare computes bind-pose particle positions and capsule endpoints in world space, then measures the largest travel to the current targets and capsules. When that travel is below 1e-6 it returns null, and the caller skips initialization. That suits plain cloth. Surface cloth is different: ClothSurfaceInitialization has MarginSteps = 8, and the contact margin must ramp in first, so it needs a plan even when nothing moves. My approach is to add a bool parameter, `always`, to the planner's core overload. The existing five-argument overload passes false, which keeps its null-when-idle behaviour. I'll add a surface-specific Prepare on ClothSurfaceInitialization that passes true.

With zero travel, transition becomes Math.Max(1, ...), so the plan is at least one step. The step-budget check and the exception for non-finite travel still apply. Surface callers then need to switch to the new entry point, which I still need to check. A test should pin down that an unmoved pose yields a non-null plan with one transition step through the surface path, while the default overload still returns null.